The hand-maintained protobuf serializer for the packet types (BattleInfo, BattleRelic, Boss, BreakFriend and others) is hard to read and review. Its locals have names like tmpString, tmplist6e8, en823c, tmptoken6f5, tmpfnum6ea and nextStr8774. The number suffixes mean nothing to a reader, and num says little about what the loop is reading. I want these locals to have plain, descriptive names so the read and write paths can be followed and compared with the explanatory comments. The bytes written and the objects read back must stay exactly as they are now.

Each Write method in this serializer reads a member into a temporary, checks it, and then writes a field header and value. Each Read method loops on ReadFieldHeader, switches on the field number, and fills the instance, creating it lazily on first use. The logic is fine and well commented. The locals are the problem. A string temporary is called tmpString and is reused for c, R, n and p. List locals, enumerators, sub-item tokens and saved field numbers carry suffixes like 6e8, 823c, 6f5 and 8774, and it is unclear what those suffixes mean. The loop variable is num. To check a comment such as "the token from StartSubItem must be passed to EndSubItem", a reader has to match opaque names by eye.

I'll rename and change nothing else. The loop variable becomes field. The reused string temporary becomes text. A list local takes the member's own name (w, i, clears), and its saved field number becomes wField, iField or fieldNumber. Every enumerator becomes enumerator and every SubItemToken becomes token. The new WaveForce from the nested Read becomes waveForce, and the per-case string locals in BattleRelic and BreakFriend become nextStr. I thought about also restructuring, for example giving each string field its own local instead of reusing one. That would mix a behavioural-looking edit into a naming pass, so I'm leaving the control flow and the assign-inside-condition pattern as they are.

Name collisions are the main risk, because C# is strict about local scopes. In the BattleInfo Write, two sibling if blocks each declare enumerator and item. That is allowed because the blocks do not nest. In the Read methods every case section shares one declaration space, the switch block. So w in case 2, i in case 3 and clears in Boss case 4 must not clash with any local in another case of the same switch. I still need to check the cases outside these regions. The same goes for token and fieldNumber inside Boss case 4, although they sit in nested blocks. In BattleRelic and BreakFriend there is no nextStr declared above the switch, so naming the case-1 local nextStr is fine there. BattleInfo and Boss already declare nextStr at the top of the while loop, so I must not add a second one inside those switches. I also need to confirm that no parameter or outer local is already called field, text, w or i. The parameters are instance, dest and source, and member accesses like instance.w do not conflict with a local named w.

The opening hunk, which handles the GateSlot translation, follows the same pattern. There num also becomes field, and I have to make sure every use inside that switch is updated. The type of any local must not change. For example, text is implicitly typed through var in BattleInfo and declared string elsewhere, and both resolve to string.

Behaviour must stay identical. c is written whenever it is non-null, while R, n and p are skipped when empty. s and l are skipped when zero. BattleRelic's l and Boss's tryCount are always written. Boss clears are written unpacked and read either packed or unpacked. Extension data is appended last. None of this depends on names, but a slip such as writing the wrong temporary would break it silently.

A test should round-trip representative instances and compare the serialized bytes with those from the current code. The instances should include an empty versus null c, empty R, n and p, zero s and l, multi-element w and i lists, and Boss clears fed both packed and unpacked, including a split run of field 4. The test should assert the decoded values and the element order. A plain build also confirms that no duplicate local was introduced in any switch.